The Garden level is built without its party hat, so there is no test of picking it up. When the cat walks into the hat, it should wear it, and the hat should be unlocked and selected. The pickup should also never appear again after it has been taken once, including when the level is reloaded. This needs test coverage.

The level tests cover levels and shop purchases, but nothing covers a pickup that gives stuff. The Garden's built scene is getting a PartyHatSpawner, a RandomSpawner that saves in prefs with a maxUsedCount of 1. Under it sits an inactive PartyHat with an AddCustomStuff that gives hat index 2, selects it and destroys itself on a trigger from the player layer. I want a test that enters the Garden and fires OnTriggerEnter from the Player onto PartyHat. It then checks four things: the cat's hatGrip now has a "hat" child, getStuffParams for Hat 2 says unlocked, getSelectedStuff returns 2, and after half a second the PartyHat object is gone.

The "comes only once" part matters most, because it depends on the spawner's prefs persistence and not on in-memory state. So I reload the Garden through Levels.Instance.loadLevel and run until the Player exists and gameplay is active. Then I assert PartyHat is absent again and that no exceptions were logged. GameObject.Find only returns active objects, so this also catches a spawner that wrongly re-activates the hat.